The QuickBooks connector's sales-order and bill serial/lot tracking code will not build against the shared globals as they are now laid out. The tracking-type and item-track enumerations it references through IxviLor.ClientGlobals are expected under IxviLor.Globals. The SLT helpers also need to coexist with same-named members elsewhere in the interface hierarchy. Tracking behaviour itself must stay exactly as it is.

Today UpdateSOSLTInfo compares each history row's type against IxviLor.ClientGlobals.gSLTransTypes.gsItemLineRet to decide whether to negate the quantity, so returns subtract from shipments. The bill code likewise casts and compares against IxviLor.ClientGlobals.gItemTrack, and CreateAccount takes an IxviLor.ClientGlobals.gGLAcctTypes. These enumerations are meant to be referenced from IxviLor.Globals, while MIConfigManager and MIUtils stay under ClientGlobals, so I only requalify the enum references and leave the config and utility calls alone. The logic is unchanged: negating return quantities, keying lot-only lines on gItemTrack.Lot, and the sltSOSw option check.

UpdateSOSLTInfo and CleanSOSLTInfo are also becoming Overloads here, matching the same change in MISBAInterface and in UpdateBillSLTInfo. That probably means a base class, or another partial of this class, declares members with the same names and different signatures, so in VB Overloads is needed for them to coexist without shadowing warnings or errors. Where the CreateAccount override is declared, the base signature's enum type also needs a look so it keeps matching. A test should confirm the project compiles and that an order with a shipment of 5 and a return of 2 of one lot still shows 3 after the update.